The result-type and simulation-type enumerations have been reorganised, and this treatment-program dialog code still uses the old names. It needs to keep offering the same result types in its selection dialog and keep listing only strategic optimizations. The rest of the project is being moved over together, so the program generator should build and behave as before.

Right now the dialog setup sets selectResTypeDialog.ResultControl.Types to AllowedTypes.NonTreatmentResult. The optimization picker keeps only optimizations whose SimulationType is TreatmentProgram. Both names belong to the old scheme. AllowedTypes is now expressed as independent flags, so I spell out what I want: SingleResults combined with ClassDistributedResults. One shortcut would be to keep a composite alias inside ResultCollection, but the sibling commands in this namespace already list the flags explicitly, so I follow them. I still need to check that NonTreatmentResult really meant exactly those two flags and never covered initial results. If it did, the dialog would silently offer fewer types.

For the optimization filter, I compare against SimulationType.Strategic. Elsewhere in the same refactor, StrategicTreatmentProgram also becomes Strategic, so the old treatment-program simulations probably now all fall under Strategic. I should confirm that no other SimulationType value was folded in, or the list could grow. SimulationType probably now lives in ResultHandling.SimulationHandling, so I need that using. A test should check two things: the dialog's allowed types match the previous set, and GetOptimizations filtering still yields the same optimizations, including the number-fallback naming when a simulation has no description.